The example harness's status display assumes every level's player vehicle is the wheeled car. Levels that use other vehicles, such as the dragon in the desert world or the Minecraft car in the second block world, break that printout. The example program also never sets up those worlds' levels. The harness should run and report on every car type and every world.

Today `show` casts `s.car` straight to `Car` so that it can read `wheelsInAir`, `body` and `healthOpt`. Once a level spawns a dragon or a Minecraft car, that cast throws on every status print. `body` and `healthOpt` are probably available on the base car type that `s.car` already has, since the tests read `.car.healthOpt` without casting. Only the wheels-in-air flag is wheel-specific. So I drop the cast. I guard the "in the air" text with a pattern match on `BaseCarWithWheels`, so cars without wheels just leave it out. I don't cast to each concrete type, because that would need updating for every new vehicle.

At the end of setup I also need to register the level content from the car, block and second block parts, through their `levels()` entry points. Each part should probably be added once, so I still need to check their order against the menu's world indexes. Tests should start a dragon level and a wheeled level and check that `show` runs without throwing for both.